Three helpers in the HIS interface code misbehave. The similarity match between HIS and medical-insurance names picks the wrong row when a name is blank. Refilling a medical-insurance combo box fails if the box was data-bound earlier. Converting a list to a DataTable fails when the element type has nullable properties. All three should work reliably.

In the similarity branch, a row matches when mcValue2 equals mcValue1, or when either of mcValue3 and mcValue1 contains the other. Any string contains the empty string, so an empty mcValue1 or mcValue3 matches whatever row comes first, and mc/bm are set from the wrong AAA103/AAA102. I need to require a non-empty mcValue1 for any match, and a non-empty mcValue3 before the two Contains checks run. The exact-equality check on mcValue2 stays as it is.

SetYbHisCombo calls combo.Items.Clear() at the start. WinForms throws when Items is changed while DataSource is set, so a combo that was bound before cannot be refilled. Setting DataSource to null first fixes that. In the list-to-table conversion, DataColumn does not accept Nullable<T> as a column type. Using Nullable.GetUnderlyingType with a fallback to the property type handles this. Tests should cover a blank name not matching, refilling a previously bound combo, and a class with an int? property producing an int column.